The runtime mesh combiner gives every merged mesh a name built from the root's name plus a suffix. Nothing should depend on that name, and building it adds string work on each combine call. The method's doc comment is also long and pins down details beyond its core contract. I want the merged mesh left unnamed and the comment cut down to what callers actually rely on.

Right now `CombineMeshes2` collects the `MeshFilter`s under `root` and creates a new object parented to `root` or `root.parent`, depending on `parentToRoot`. It then creates a fresh `Mesh`, names it `root.name + "_Combined"`, and assigns it as the `sharedMesh`. The renderer takes the first source's `sharedMaterials` and a shadow mode set by `castShadows`. The existing comment already notes that the engine keeps no geometry, so the mesh is a new empty one. The name is the only reason the local variable exists. I plan to drop the naming and assign `new Mesh()` straight to the filter. Keeping the local just to leave it unnamed would add nothing. Before removing it, I still need to check the rest of the method for any later use of `mesh`, and check elsewhere for any lookup by the "_Combined" suffix. The other changed files probably take care of such callers, but I should confirm.

The XML summary also spells out the object name, the layer, and how sources are turned off or destroyed. I'll replace it with a short plain comment that keeps the contract: one new object, child of root or its parent, using the first mesh's materials, and null when root has no mesh. The short Japanese header comment on the class stays, now in plain comment form. A test should check that the result has a `MeshFilter` with a non-null mesh, that the materials come from the first source, that the parent follows `parentToRoot`, and that a root with no meshes returns null.